After a discovery call, every later request in the process keeps accepting the generic controller certificate as well as the paired one, until some other call resets the validation. Discovery should keep accepting either certificate, but only for its own requests. Other requests should check only the paired controller's thumbprint, however calls are ordered.

Right now the discovery method assigns its check, IsControllerOrGenericCertificateValid, to ServicePointManager.ServerCertificateValidationCallback. That setting is process-wide, so it stays in force after discovery returns. Any RestCaller request that runs before another method sets its own callback also accepts the generic thumbprint. The comment near the top of the file even describes this carry-over. The fix is to attach the discovery callback to the clientHandler that discovery already builds, so the check applies only to that handler's connections.

I'm not taking the other obvious route of restoring the previous global callback afterwards. That still leaves a window in which concurrent requests pick up the wrong check. Attaching the callback to the handler is narrower. clientHandler is probably a WebRequestHandler, since that type exposes ServerCertificateValidationCallback. I still need to check this, because a plain HttpClientHandler names the property differently. The global SecurityProtocol assignment stays as it is. I'll update the top comment so it no longer says the discovery callback lingers. A test should show two things: discovery still accepts a server with the generic certificate, and a normal call made after discovery rejects that same certificate.